The privacy-zone and tamper-area coordinates (top-left X/Y, width, height) are not exposed as plain integer pixel values today, so every consumer has to cast them before using them. Those casts clutter the code and can quietly hide a type mismatch. The zone and area geometry should be integer pixel values end to end, so callers can read them directly and get the same cell and rectangle results as now.

Right now the cell-grid code casts each zone's PictureHideTopLeftX, PictureHideTopLeftY, PictureHideHeight and PictureHideWidth to int, then integer-divides by _cellWidth or _cellHeight to get x, y, h and w. The loop that fills screenZones does the same casts before setting X, Y, Height and Width. The tamper-area dialog handler also casts TopLeftX, TopLeftY, HideAlarmWidth and HideAlarmHeight. Once those properties are int, every one of these casts is redundant. I could leave them in, since they are harmless, but they suggest a conversion that no longer happens. They would also mask a future type change instead of letting the compiler flag it, so I am dropping them.

Behaviour has to stay identical. The cast binds to the operand, not to the quotient, so int divided by int truncates exactly as before: X 40 with 32-wide cells still gives column 1, and width 50 still gives 1 cell. The IsEmpty check on screenZones still treats a rectangle as empty only when all four values are zero. The comment in the tamper handler about int casts dropping fractional parts will be stale and probably needs rewording. The other places that read these properties still need a look for leftover casts. Tests should pin the 40→1 and 50→1 cell results, check that screenZones values match the source zones exactly, and confirm that an all-zero zone stays empty.